The end-of-stage panel spawner, like several other scripts, carries redundant casts that IDE and compiler analysers flag as noise. These warnings should go away so real issues stand out, while end, replay and continue panels spawn exactly as before.

When a stage ends, the spawner picks one of three prefabs. It uses endControlPanel if the stage is last or last-with-media. Otherwise it uses replayControlPanel when allow_enter_next_stage is zero or below, and continueControlPanel when it is above zero. Each Instantiate result is then cast with "as GameObject". The prefab fields are probably typed GameObject, so the generic Instantiate overload already returns a GameObject and the cast does nothing. The same cleanup is going into other scripts: an unneeded float cast on the FOV, extra float casts in the download percentage, and an empty-string concatenation on an upload filename.

I'm only dropping the casts, not switching to some other typed helper, because nothing about how the panels behave should change. If any of those fields turns out to be typed more loosely, the build will catch it, since the result would no longer assign to control. So a compile check plus spawning each of the three panels is enough. One thing to confirm is that the continue panel still gets its Background/DialogueBackground/Dialogue text set to the next stage name.